Two problems show up when working with milligram water logs. First, a file whose header stops at the "Poly" column, with no external sensors after it, fails to open at all instead of loading as a file with no external sensors. Second, the water (H2O) lower limit check is wrong: with an ordinary non-negative minimum, valid positive water readings get flagged as failures, so the failure markings for Min/Max/Ave H2O cannot be trusted. Both should behave sensibly: such files should open normally, and water readings should fail only when they fall outside the configured minimum and maximum.

When reading the header, the code checks whether the left part matches the fixed milligram-water column list ending in "Poly". It then takes the external sensor names with headerLine.Substring(205, headerLine.Length - 205), because position 204 holds the comma after "Poly". If the header ends exactly at "Poly", there is no character at 204. The length is then smaller than 205, so the count goes negative and Substring throws. I will clamp the start with Math.Min(205, headerLine.Length) and use the one-argument Substring. A short header then yields an empty string. Split on that gives a single empty name, so the code that follows, which expects three columns per sensor, still needs a look to be sure it treats that as zero sensors rather than one blank sensor.

The H2O limit cases test the lower bound as (comparison*10 - val) < MinH2O*10. That is the "margin below a comparison value" shape used for dew point against ambient. Water content is absolute, though, and callers pass 0 as comparison for H2O. The test therefore reduces to -val < MinH2O*10. With a minimum of zero or more, any positive reading trips it, and a real low reading is never tested against the limit at all. The check should be val < MinH2O*10, matching the O2 cases just above it.

I could instead pass a meaningful comparison value for water, but there is no reference quantity for absolute water content. Keeping the margin form would only hide the mistake. The comparison parameter stays in the signature because other cases, such as dew point, still use it. I will only stop using it for the three H2O codes and correct the comment to say the lower test is on the water content itself. The failure bit offset of 21 for H2O is not touched.

The existing water test sets MaxH2O to 20 and checks that the reading of 22.0 is flagged with 7U << 6 while the 10.0 reading is clean. It should also set MinH2O explicitly to 0, so the result does not depend on whatever minimum the form starts with. A test worth pinning down is that a value between the limits raises no flag and a value above the maximum sets the three H2O bits. A value below a positive minimum should also be flagged. A separate load test should open a milligram file whose header ends at "Poly" without throwing.